In the loot code, one potion and one piece of gear have enum names that do not match what the player sees. The potion the game displays as "бодрость" is called Boost, and the lamp is called Lamp. Both members should be renamed to fit their in-game words, and every reference and doc comment should follow. Drops, weights and displayed words must not change.

Today `Loot.PotionWord` has no arm of its own for `Potion.Boost`. It falls to the last arm, which yields "бодрость", and the doc comment says so. `GearWord` handles `Gear.Lamp` the same way through its last arm. The find table lists both with weight 5, cast to int. The mismatch is only in naming. Anyone reading the code has to remember that Boost means "бодрость", and I want the identifiers to carry the meaning instead. So I'm renaming the enum members to `Vigour` and `Lantern` and updating Loot's table entries and both doc comments to match.

The rename happens in the enum declarations, which live elsewhere. Every other file that mentions the old names has to follow or the build breaks. The int casts mean ordinals matter. As long as the members keep their position, the table and anything persisted as an int behave as before. Anything serialized by member name, such as saves or configs, probably needs a look, because old strings would no longer parse. I'm not keeping an alias under the old name: a duplicate enum value would make the switches and any name-based parsing ambiguous.

A test should check that `PotionWord(Potion.Vigour)` still returns "бодрость". It should also check that `GearWord(Gear.Lantern)` returns the same word the lamp had, and that both table entries keep weight 5.